The land-register (sổ mục kê) Excel XML export has three problems. It throws when there are no rows to export. It writes a file Excel refuses to open when an owner's name or a note contains characters such as '&' or '<'. On machines whose culture uses a comma as the decimal separator, such as Vietnamese, area values in Number cells come out wrong or unreadable. The export should cope with an empty dataset, carry names and notes through intact, and write areas as valid numbers whatever the regional settings, because users open these files directly in Excel.

The page loop sorts `bangTrangSoMucKe.DefaultView` by "Trang". It takes the upper bound from row `So_dong - 1` and the start from row 0. When the table is empty, the first index is -1, so the export fails before it writes anything. I want the empty case to be a no-op. The simplest fix is to guard both reads on `So_dong > 0`. In the empty case the end becomes 0 and the start becomes 1, so the `j <= jTo` loop never runs and nothing else in the page-building body has to know about it. I prefer this to an early return because whatever comes after the loop (closing the workbook, flushing `sr`, `srLe`, `srChan`) probably still needs to run to produce a well-formed file. I need to check that.

The name cell comes from HO_CSD and TEN_CSD. The existing comment says it plainly: '<' and '>' become spaces because the text goes into the XML unescaped, and '&' is left alone. A single ampersand in a name therefore corrupts the whole spreadsheet. Rather than add more character substitutions, I'll run `SecurityElement.Escape` over `sTen_CSD` once. It handles '&', '<', '>' and quotes. I'll place the call after all the naming rules, including the one that blanks the name when `Ma_CSD` is "-1", so every branch is covered in one place. I'll leave the '<'/'>' replacement as it is and update the comment to match. One thing still needs a look: any later code that measures or splits `sTen_CSD` by length would now see entity text rather than raw characters.

The notes `sGhiChuQuaTrang` and `sGhiChuConLai` have the same problem. They are cut to at most 96 characters at the position `getKhoangTrang` returns. If I escaped them before that cut, it could land in the middle of an entity like `&amp;`. So I'll escape them only where they are written into the s67 cells, for `sr`, `srLe` and `srChan` alike. `Escape` returns null for null input. That gives an empty string when concatenated, but I should still confirm these variables are always assigned.

For areas, `DienTich`, `DienTichCu` and `DienTichPhapLy` are concatenated directly. That calls ToString with the current culture. Under vi-VN a value like 123.5 becomes "123,5", and an `ss:Type='Number'` cell can't hold that. Using `Convert.ToString(value, CultureInfo.InvariantCulture)` gives a '.' separator. It also keeps a DBNull value as an empty string, which is what concatenation produced before, so null areas behave the same. I could change the thread culture around the export instead, but that would also alter formatting of other text, so I'll use explicit conversions at each Number cell. This has to be applied at every such write: the plain row, the TachThua 1 and 0 branches, the DienTichCu rows in both places, and the DienTichPhapLy branch, each for all three writers.

The even/odd routing on `khoatrang` and the cell styles stay as they are. Only the values placed inside the cells change.

Tests should cover these cases. Exporting an empty page table completes without an exception. A name with '&' and a note containing '<' or '&' produce XML that parses, and the original text reads back. A long note with an ampersand near the 96-character cut does not break an entity. Under vi-VN culture a fractional area is written with a '.' separator. A row with `Ma_CSD` "-1" still gets an empty name cell.